The last-minute counter room does not build alongside the reorganised view code. Its room attribute still uses the old room-id type, and it imports menu and audio namespaces it does not need, some of which probably no longer exist. It should compile again and register under the same last-minute room identifier as before, matching the other order counters.

LastMinuteRoom is tagged with [Room(RoomId.LastMinute)], and its header imports OpenAT.View.Menu, OpenAT.View.Menu.Menus and OpenAT.View.Audio. The room ids are moving to a RoomIds holder, and menus now live under OpenAT.View.UI.Menus. The freight and travel-agency counters already make the same move, to RoomIds.Fracht and RoomIds.Reisebuero. So the attribute here becomes RoomIds.LastMinute, which keeps the English member name, and the three imports go. Nothing in this room appears to reference menu or audio types directly. If it did, the build would tell me, and I would add the new UI.Menus import rather than keep the old ones.

Those are the whole edits. The class body, [ScreenName("lastminute")] and the OrderCounterRoom base stay as they are. What needs pinning down is that room lookup by attribute still resolves the last-minute counter to this class. A test should check that RoomIds.LastMinute maps to LastMinuteRoom and that the screen name "lastminute" opens it.